An animation-script command that acts on another object's flag value only moves past its arguments on the toggle path. When the target object is missing or the sub-command is unrecognised, the position never advances and the script stalls. Such cases should skip the command.

In the handler that reads objCmd, the toggle path (objCmd 0) XORs data into wgoeo.m_GenFlag and then adds 3 to m_AnmPos. The branch path (objCmd 1) sets m_AnmPos itself, either to the jump target in m_IntBuf or to m_AnmPos+4, and then breaks out. Every other route leaves m_AnmPos unchanged. That includes any other objCmd value and, probably, the case where the block that holds both paths is skipped because the target object was not found. The command is then read again from the same position. I move the +3 out of the toggle path and place it after the enclosing block. That way every non-branch outcome moves forward the same amount, and the branch path still breaks before reaching it.

The other choice was to add an else or a null branch with its own +3. A single shared advance is less likely to miss a path. In the same pass I reset m_AnmWaitRand to 0 in the initialisation, next to m_AnmWait and the other counters. Tests should cover four cases: toggle, a branch that is taken, a branch that is not taken, and a missing target object. Each should check that m_AnmPos ends where expected and that the script does not repeat the command.